The menu for opening a site's SCADA web GUI reflects only the sites known at login. When an operator adds or edits personal sites, or the site database is synced, the list goes stale. New or changed TCP/IP sites stay missing until the next login. It should stay current.

Today SitesScadaGui is filled in one place only: right after login, where the code filters Locations to the entries whose ConnectionsTcpIp count is above zero and builds a dictionary from them. The later paths that change the locations only refresh the WEC items via SetItemsWec. These paths are saving a location edit (which replaces LocsPersonal), the add-site flow, and the site-database sync after SerializeSiteDbAsync. None of them touches SitesScadaGui, so the GUI menu keeps the old snapshot.

I move the filter into a public SetSitesScadaGui method on the data class and call it at login and at each of those three places, next to SetItemsWec. I prefer one shared method over copying the Where/ToDictionary expression into each call site, because four copies would drift. The null-conditional on Locations stays, so a null Locations still yields null as before. A test should change the locations through an edit or a sync, then check that SitesScadaGui holds exactly the entries with at least one TCP/IP connection.